The holopet that lights up enemies has two bugs. When a search finds no enemy, it keeps the creature it picked earlier as its target. When the pet is killed, its light stays in the world. The pet should pick only from creatures near the owner's aim point on each search, and its light should go away when the pet dies.

In the searching step, HolopetLightEnemies gathers entities within 30 units of the owner's target position. It keeps the one with the highest health as currentTarget, starting highestHealth at 0. currentTarget is never reset before that loop, so a search that finds nothing leaves the old creature selected. That creature may be out of range or dead. Setting currentTarget to null before the loop makes each search start clean. The same mistake was fixed for pickingUp in the gather-items behaviour. Code that runs after the search probably already checks currentTarget for null, but I should confirm that.

The light source is added to pet.EOSWorld.nLighting and is never released when the pet dies, so it stays in the world. I'll override onKill to call RemoveLightSource when light is non-null and then set light to null. That way a second kill, or a later cleanup path, won't remove it twice. Tests should cover two cases. First, an empty search after a successful one leaves no target. Second, killing the pet removes its light exactly once.